Two admin services, the action service and the update service, each carry their own copy of the logic that sends a request to the admin API and turns the response into an observable. The copies handle success, the reason text, pricing failures and thrown exceptions in the same way. Any fix to that handling has to be made twice and can drift between them. I want one shared implementation that both services use, with no change to what callers observe.

Today AdminApiActionService.Update(IList<T>) builds an Observable.Create that runs on the scheduler via ScheduleAsync and awaits _adminApiServiceClient.Action. On success it emits an AdminApiActionCompleted carrying the WarningMessage and then completes. On failure it errors with an Exception whose message is ReasonText, and the inner exception is a PricingFailuresException when PricingFailures is non-empty. If the call throws, it forwards the exception. AdminUpdateService.Send does the same thing, except that it emits Unit and also logs failures with the operation and type name.

I'll pull this into one internal static helper in the Services namespace. It takes the request delegate, a function that maps a successful response to the emitted value, and the scheduler. It also takes an optional logger and an operation label, so the action service can keep not logging while the update service keeps its messages. The update service passes "{operation} {typeof(T).Name}" as the label, so its log lines read the same as before. The action service's Update becomes a one-liner, and it no longer needs the System.Reactive.Linq or Exceptions usings.

Tests should pin four things. The observable stays cold, so each subscription sends its own request. The WarningMessage still reaches AdminApiActionCompleted. The inner exception is null when PricingFailures is empty or missing. No logging happens when no logger is given.